The example launcher can set the platform, screen size and prefs file from the command line, but it has no way to start the game as if the device had no internet connection. Offline behaviour can only be checked on a real disconnected device. I want a command-line option that launches the game offline, so that code paths depending on network reachability can be exercised from the command line.

Start walks args in pairs, with i stepping by 2 while i + 1 < args.Length, and every option reads its value from args[i + 1]. That works only because every option today takes exactly one value. A switch with no value breaks the scheme. Any option after it would be read out of step, and if it came last it would be silently skipped by the i + 1 bound. So I change the loop to step one argument at a time. Each value-taking case consumes its own value with args[++i]. The new --offline case takes nothing and sets Application.internetReachability to NetworkReachability.NotReachable. I also update the header comment to mention being offline.

One edge case remains. A value option given last with no value will now index past the end. Before, the loop bound simply dropped it. That should probably fail with a clearer message, but I am leaving it as is for now. Tests should check that --offline alone sets NotReachable, and that --offline placed between value options still parses those options correctly. Unknown options should still throw ArgumentException.